The daily-task page of the prize screen has to keep working now that the save data for daily tasks is being reworked. The progress counts and the received flags are meant to be read and written directly, and the old accessor and helper calls are going away. The page must still show each task's progress for today and badge unclaimed prizes. Taking a finished task's prize must be recorded and written to the save at once, so a restart cannot hand the same prize out twice.

Today DailyTaskUI reads today's progress from DocFileData.dailyTaskProgressData in three places: the badge check, showUnit and receiveTaskPrize. It compares against each task's typePara. In showUnit the shown value is clamped with Mathf.Min. To claim a prize, receiveTaskPrize calls DocFileData.receiveDailyTask(index). With the save data reworked, the progress array is called dailyTaskProgress. SO_DailyTask already bumps it directly with ++ instead of setDailyTaskProgressData, so this page has to use the same name everywhere it reads progress. The three comparisons keep their sense: >= typePara for claimable, and the clamp for display.

For claiming, I could keep a helper on DocFileData. But the counter side is moving to direct field access, and the claim is only two steps: set dailyTaskReceive[index] to 1, then call DocFileData.save(). I do both inline before UI_Main.instance.setAward, so the claim is on disk before the prize is granted. SO_DailyTask saves only when a task becomes done and leaves smaller progress changes for the next save. A claim is different: losing it, or repeating it, has a direct effect on the player, so it gets its own save. I still need to check whether setAward also saves; if it does, the extra write is harmless.

The guard stays as it is: received flag 0 and progress at or above typePara. That means a second tap, or a stale button, does nothing. I should check that dailyTaskProgress and dailyTaskReceive are sized to DailyTaskCvsReader's task list, since the loops index them by task position. A test should confirm that after a claim the flag is 1 and has been saved, that the badge check turns false, that a repeated call grants nothing, and that progress above typePara still shows clamped.